The police game's scene controller tests carry short code prefixes in their method names and class summary, such as G1_, G3_ and G4_, and the same pattern appears in the menu, mission and template test classes. Nothing in the code explains what these codes mean. Several tests share one code, and the codes only get in the way when reading test output. I want these gameplay tests named purely by the behaviour they check, with the summary describing the scene in plain words. Failing tests should be readable without a lookup table.

The `PlayTests` class covers Level_Changer in Gameplay. Each method name starts with a code from G1 to G5, and the class summary says "G1-G5". The codes are not unique. `G3_TimeRunningOutFailsTheMission` and `G3_APlayerShotToNoHealthFailsWithPlayerDied` share G3, and four methods start with G4. So a code does not identify a test, and it only adds a cryptic token in front of a name that already describes the test. Nothing in the tests uses the code. The bodies call `HostRun.Play`, `HostRun.Mission` and `HostRun.Shows` and never read their own names.

The root of the problem is that the names try to do two jobs: sort tests into groups and describe behaviour. The class already provides the grouping, so the prefix is redundant. It also goes stale whenever tests are added or split, which may be how several tests came to share a code.

I considered keeping the codes somewhere less visible, for example in an xUnit trait. That would keep a label that nothing in the code defines, and every new test would have to pick a number. I prefer to drop the codes. In `MissionTests` the M-codes become `Mission1_`, `Mission2_` and so on, because there the number is the actual mission being played. In this class the tests describe controller behaviour that spans missions. For example, `HostRun.Mission(6, …)` is only a convenient level for the timeout test. A mission prefix here would mislead, so I just strip the code and keep the descriptive part unchanged.

Renaming could create clashes, so I checked. Within `PlayTests` the stripped names are all distinct: `LevelStartsPausedBehindItsObjectivesUntilOk`, `PauseHelpAndResumeHoldAndFreeTheClock`, `TimeRunningOutFailsTheMission`, `APlayerShotToNoHealthFailsWithPlayerDied`, `CompletionUnlocksPaysAndAsksForARatingAfterTwo`, `ARatingIsRememberedOnLaterLevels`, `ReplayingAnOlderLevelUnlocksNothing`, `MoneyAndUnlocksLastBetweenRuns` and `RestartMainMenuAndNextLeaveTheLevel`. `APlayerShotToNoHealthFailsWithPlayerDied` also exists in `TemplateTests` after its T4 prefix goes. They sit in different classes, so the fully qualified names still differ and xUnit treats them as separate tests. Anything that filters tests by the old code-prefixed names, such as a script, a CI filter or a document that refers to "G4", would break silently. That still needs a look across the project.

The change has to be consistent across the other test classes too. In `MenuTests` the P1–P7 codes come off. In `TemplateTests` the T1–T4 codes come off and the TM mission tests get the same treatment. In `MissionTests` the M-codes become mission numbers. Each class summary loses its code range and keeps only the description. Leaving one class on the old scheme would make the remaining codes look meaningful. Other test files beyond these may carry the same pattern, so I will search for summaries that start with a code range.

No test logic changes. The command strings, the prefs setup such as "int = unlockedlevel = 5; int = firsthelp = 1", the temporary folder in `MoneyAndUnlocksLastBetweenRuns`, and every expected string passed to `HostRun.Shows` stay as they are. No new test is needed. Verification means the suite still discovers and runs the same tests under their new names, with the same number of tests in each class as before the rename.